Culvert checklists can only be started fresh. Once an inspection is saved there is no way to bring it back up from the Inspections tab to review or finish it. Inspectors need to pick a saved steel or concrete culvert inspection (and likewise a yard one) for the selected client and have the form open already filled in. Starting a new checklist should keep working exactly as it does now.

Right now the culvert form is built from a parent AssetControl and a Category, and it has a single constructor. In Load it sets the title from the category, puts today's date in TextDate, creates an empty CulvertData and sets First, so it always comes up blank. The form already has LoadData and PopS, which can fill it from a stored record. All that's missing is a way to tell it which record to open. I'll add a second constructor that takes the code and date and chains to the existing one, saving them in fields. In Load, after the empty setup, I'll call LoadData and then PopS only when the date isn't DateTime.MinValue. If LoadData fails, the form just stays a blank new checklist. Using MinValue as "new" lets the caller pass both cases through one path, and it matches what the yard form is getting.

Category now lives nested inside the SpecificContol user control, and that control is an AssetInspection class, not a namespace. So the using SpecificContol line has to go and every Category reference needs the SpecificContol qualifier. A test should check that opening with MinValue gives an empty form dated today, and that opening with a stored code and date fills the fields through PopS.